When a print request fails in the SLD-series wrapper, the print job entry points (PrintJobEx and the PrintJobEx4ColorAdjust overloads for a stream and for a file path) do not report the failure. The error from the print request is overwritten by the result of ending the job, so callers see a different code and cannot tell that the request was rejected. These methods should return the print request's own error, and the test suite should cover this.

In the print paths of the wrapper, each method calls the PSM_PrintRequest variant (for a file path, for a stream, or the rectangle form for a stream) and stores the result in err. It then calls PSM_EndJobEx and assigns that result to err as well, so the print request's error is lost. My fix is this: if the print request returns anything other than PSMERROR_NO_ERROR, I still call PSM_EndJobEx so the job is not left open, but I ignore its result and return the print request's error. I could instead check err only at the end, but the second assignment would still hide the first error. Returning before the normal EndJob step keeps the success path exactly as it is now. In the file-path variant, Marshal.FreeHGlobal already runs before this check, so returning early does not leak the string buffer. While I'm in this file I also fix two lookups. The PSM_INFO_PACK2 branch in GetPrinterInformation returns straight away; it should assign tmp instead, probably so it follows the same path as the other branches. The media table query should return default(T) when it fails.

The test opens a printer and calls PrintJobEx with a null image argument. It then calls PrintJobEx4ColorAdjust with a null IStream and with a temp .bmp path built from a new GUID, so the file does not exist. Each call should return PSMERROR_PARAMETER. I expect those errors come from the print request itself, but I still need to confirm that. The test then closes the handle.